Three server-side faults in tank health handling need fixing. When a driven tank dies, its guest gunner is supposed to die with it, but an armour buff or spawn invincibility can let the gunner survive. The server accepts any promotion a client asks for, even to a unit that is not a child of the current one or with no level to spend. Finally, a target can stay burning forever if the shooter leaves mid-burn.

Right now, when the driver dies, the gunner is killed by calling `tHealth.Damage(owner, tHealth.m_CurrentHealth)`. That call goes through the normal damage path, so armour or spawn invincibility can reduce the hit or cancel it, and the gunner lives on in a tank that is gone. I want the gunner's health set straight to zero and `OnZeroHealth(owner)` called. This should only happen when `IsAlive` holds, so a gunner who is already dead does not die twice.

`CmdRequestUpgrade(unitId, ...)` passes the request to `m_Manager.Upgrade` without any check. I will reject it unless `Global.desc.@get(unitId).parent_id` equals the current `m_Setup.desc.id` and `TankExp.Level` is above `m_Setup.GetTotalLevel()`. That is the same rule PopupUpgrade uses when it offers a promotion. The stat-upgrade command in TankSetup needs the same level check. Tests that upgrade will then need exp granted first.

The fire-damage coroutine currently runs on the owner's TankHealth. If the shooter is destroyed, the coroutine stops before it clears the target's burning flag. Running it on the target ties its lifetime to the target, and the target's OnDisable clears burning anyway. The shell-damage coroutine in TankShooting needs the same change.

Tests should cover these cases: promotion with no level left does nothing, a non-child promotion sent straight to the command is refused, and a stat upgrade with no level left does nothing.